When a save in PlayerPrefs has been hand-edited or is otherwise unreadable, loading it throws an exception instead of treating the save slot as empty. Saving a single item also reports success even when the write fails. Bad data should fail quietly, and callers should be told the real outcome.

Both the save and load paths wrap their work in a try block, but they only catch UnityEngine.UnityException. A mangled stored string probably fails while being decrypted or deserialized, which raises ordinary .NET exceptions. Those get past the catch and reach the caller, so the menu likely breaks instead of showing an empty slot. I will catch Exception in both places and keep the existing behaviour: log the error, then return false from saving or null from loading. I still need to check that every caller treats a null load as "no data". Separately, the single-item SavePrefs overload wraps its item in a list, calls the list version, throws that result away and always returns true. It should return the list version's result.

A test should replace the long stored value in the prefs file with junk, reload, boot to the menu and expect Slot1 to show Saveslot_empty with no exceptions recorded. The quest loading change that matches saved quests by ID gets its own test, for a save made against an older quest table.